The metaclasses declared in this file for the catalog object, catalog expression and column expression are still under their long descriptive names. The rest of the engine already uses short names for the metaclasses they build on, such as TEDBConfigObject.ei.aay and TEDBCompiledExpr.fg.abw, so this file no longer links up with it. References do not resolve, and the chain of class parents across the expression hierarchy is inconsistent. These metaclasses should follow the same naming as the rest of the engine, so that the assembly builds and each metaclass reports the correct parent.

In this file, TEDBCatalogObject, TEDBCatalogExpr and TEDBColumnExpr each have a nested metaclass named after the outer type, such as TEDBCatalogExprMeta. Each one has a static singleton called Instance. Each one sets FInstanceTypeHandle and FClassParent in its instance constructor. Each static constructor fills the singleton and then forces the described type's class constructor. The parents these classes inherit from already use short names: TEDBConfigObject.ei with aay, and TEDBCompiledExpr.fg with abw. Inside this file, though, TEDBColumnExprMeta still derives from TEDBCatalogExpr.TEDBCatalogExprMeta and reads its Instance, and TEDBGeneratedColumnExprMeta does the same one level further down. The fg class in the compiled-expression code is also becoming the place where the owner-taking xg(TEDBConfigObject ParentObject) overload is declared virtual. The override in the catalog expression metaclass depends on that overload being there.

The cause is a naming mismatch, not a logic error. I rename the three metaclasses to fc, ff and fe, and their singletons to abs, abv and abu. These short names are unclear on their own, but they are what the surrounding engine uses, for example ei/aay and fg/abw. Other code that reaches these metaclasses probably expects the same names. The alternative would be to keep the long names and add aliases or forwarding fields. That would leave two names for one singleton and two possible parent objects, and it would break the convention that each metaclass has exactly one static instance. A straight rename keeps the parent chain unambiguous.

A few details follow from the rename. With Instance gone from the parent classes, the `new` modifier on the column expression singleton and on TEDBGeneratedColumnExprMeta.Instance no longer hides anything, so I drop it. Without that, the compiler warns that the modifier is not needed. TEDBGeneratedColumnExprMeta keeps its name and its Instance field for now. Apart from the dropped `new`, only its base class and its FClassParent change, to TEDBColumnExpr.fe and fe.abu. Whether that class should be renamed too is a question for a later pass, and I would rather not widen this change.

The order inside the static constructors must stay as it is. The singleton is assigned before RunClassConstructor is called on the described type, so code in that type's class constructor can already see it. I update the comment in fc to name abs instead of Instance. The parent lookups chain lazily. Constructing fe reads ff.abv, which triggers ff's static constructor, which in turn reads fg.abw. Nothing there should run in a cycle, but I want a test to confirm it.

Other places need checking. Any code that still refers to TEDBCatalogObject.TEDBCatalogObjectMeta.Instance, TEDBCatalogExpr.TEDBCatalogExprMeta.Instance or TEDBColumnExpr.TEDBColumnExprMeta.Instance must move to the new names. I still need to search the project for those, including derived metaclasses in other units. The xg overrides in ff and fe depend on fg declaring the virtual xg(TEDBConfigObject) overload, so that change has to land together with this one.

A test should check each of the following. The singleton fields fc.abs, ff.abv and fe.abu, and TEDBGeneratedColumnExprMeta.Instance, are non-null after first touch. Each FInstanceTypeHandle matches its described type. Each FClassParent is the parent's singleton: fc to ei.aay, ff to fg.abw, fe to ff.abv, and the generated column metaclass to fe.abu. Calling xg with a parent object on ff and fe returns an instance of the expected expression type. The test should also confirm that the singleton is already set when the described type's class constructor runs.